The scene set up in code never sets its own ambient light, so whatever ambient colour was last active, perhaps from another scene, carries over and the lighting looks inconsistent. The scene should always come up with a fixed, neutral grey ambient light, whatever was loaded before it.

This setup code builds the scene at runtime. It places grapple points with NewGrapplePoint, then creates a "Sun" GameObject tagged "MainLight" and angled with Quaternion.Euler( 50.0f, 30.0f, 0.0f ). It never touches UnityEngine.RenderSettings.ambientLight. Unity keeps ambient settings per scene file, so when this content is built in code, the ambient colour is whatever the loaded scene file or the last scene left behind. The same code can then look different from one run to the next.

I'll set RenderSettings.ambientLight to a fixed dark grey, new Color( 0.2f, 0.2f, 0.2f, 1.0f ), just before the sun is created, so the lighting setup sits in one place. I'm writing RenderSettings directly, not leaving it to a scene asset, because the rest of this scene is built in code too. I still need to check whether ambientMode is set to a flat colour somewhere, since ambientLight probably has no visible effect in gradient or skybox mode. A test should load this scene after a scene that uses a different ambient colour and confirm RenderSettings.ambientLight ends up as the grey value.